The approach data model is hard to work on because its private backing fields have long, opaque names that say nothing about what they hold. Reading a property such as FullLegs, ActiveTransitionName or EstimatedMSA means cross-checking the declaration block to find out which list, string or counter is meant. This slows reviews and makes mistakes easy. Please give every backing field in this class a name that matches the property it serves. No behaviour, caching or public surface may change. The same clean-up is wanted in the sibling model classes that share this style.

Most properties in this class are lazy caches over private fields whose names are unclear. The waypoint lists FullWpts, NamedWpts, FinalWpts and MAWpts each call Build synchronously through Task.WaitAll when their field is null or empty. NamedWpts calls Build(true) and the others call Build(false). MAWpts skips the build for visual approaches. The leg lists rebuild through LegHelper.BuildLegs whenever their count differs from the waypoint count minus one. BaseWpts, Legs and TransitionNames fill once with ??= or ??. EstimatedMSA and TotalDistance both treat 0 as "not yet computed".

None of this is wrong in itself. The trouble is that none of it can be checked by eye. FullLegs, for example, reads the FullWpts property for the count check but then hands the raw backing field to BuildLegs. With names like c584fc… nobody can see at a glance that both refer to the same list. The ActiveTransitionName setter is the worst case. It shuffles three different opaque fields: the current name, the saved old name and the active transition. That makes the RestoreTransition contract nearly unreadable.

I am doing a pure rename and nothing more. Each field gets the name of its property with a leading underscore: _fullWpts, _fullLegs, _namedWpts, _activeTransitionName, _activeTransition, _estimatedMSA, _totalDistance, _transitionNames, _settingUpVectoredApproach, and so on. The one odd case is the field behind _OldTransitionName. Its property already begins with an underscore, so the field becomes oldTransitionName. I could turn the trivial pass-through properties, such as ActiveTransition and SettingUpVectoredApproach, into auto-properties. I won't, because other members read and write the fields directly, including the setter's use of _activeTransition. Keeping explicit fields keeps the change mechanical and easy to review. For the same reason I leave the existing behaviour as it is, quirks included: the 0 sentinels, the unknown-name reset to null, and TransitionNames caching on first read. The doc comments already describe these, and changing them would mix a behaviour change into a rename.

The class is partial, and the field declarations live in another file, so that declaration block has to be renamed in the same step. So do the other partial files that use these fields: NavFreq, the runway name property, the first published waypoint and the IF waypoint all go through the same fields. The airport model uses the same naming style for its centre controller cache, its controllers list and its runway lookup, and I'll rename those alongside. Where the airport code reads a runway field directly, it may be better to read through its public property. Whether that property does any extra work on first read still needs a look before I swap it in.

The main risk is a field that gets missed, or two fields renamed onto the same name. Similar names like _legs and _terpLegs, or _rwyName and _runwayName, need care. The compiler catches anything missing or duplicated, but it will not catch a swap between two fields of the same type. So I will go through the List<Wpt>, List<FPLeg> and string groups one by one against their properties.

Tests should pin down the behaviour the rename must keep. Setting ActiveTransitionName to a known name and then to another should let RestoreTransition go back to the first. An unknown name should make the getter return null. "Vectors" should clear ActiveTransition. FullLegs should have one fewer entry than FullWpts. TransitionNames should leave out names containing "VECTORS-", ignoring case. Reading EstimatedMSA and TotalDistance twice should give the same value.